The agency service master code has no way to ask the database how many agency service master records exist. Screens need that number, probably to number a new entry the way financial years are numbered from a count. A failure should be reported to the user, not crash the form.

AgencyServiceMasterSP currently has lookup methods such as AgencyServiceAcceptedIMEI, but nothing that returns a count. The same count pattern already exists elsewhere: frmChangeFianancialYear takes FinancialYearCount() for a serial number. So I am adding a count method that follows the class's usual pattern. It opens sqlcon if it is closed, calls the stored procedure AgencyServiceMasterCount with ExecuteScalar, parses the result as a decimal, shows any exception in a MessageBox, closes the connection in finally, and returns 0 when something fails. I am not writing inline SQL, because every SP class in the project goes through stored procedures.

There are edge cases. A null scalar makes ToString throw, and DBNull turns into an empty string that decimal.Parse rejects. Both cases end in the catch block and return 0, so the procedure itself should always return a number. Each company has its own database, so the procedure probably has to go into the company database script. A test should check the value on an empty table and that it goes up by one after an insert.